The client is now called R-Control, but this mapper and the code around it still carry the old Nordarex name and point at the main view model under that name. Everything should move to the R-Control name so the project reads consistently.

There is also a bug. Looking up a drawing link item by its id always comes back empty, even when the link exists in the drawing link table. Other item kinds resolve fine. Links on drawings need to resolve like the other items so they can be shown and acted on.

The mapper reads the shared status table through the main view model's static GetUnitStatuses. Its GetAll* methods pull the alarm sections, alarm areas, doors, cameras and attendance areas out of that table. GetUnitStatus and the drawing-item overload map a model to its live status. A generic lookup fetches a drawing item by id from the view model's drawing tables, such as GetDrawingDoorTable and GetDrawingLinkTable. It picks the table by comparing typeof(T) against a type, and it returns null when nothing matches.

The link bug is in that comparison. The link branch tests typeof(T) against DrawingLinkStatus, which is a status type. The table it then reads, GetDrawingLinkTable, holds drawing link items. A caller asking for the item type, DrawingLinkToDrawingModel, never matches that branch and falls through to null. The fix is to compare against DrawingLinkToDrawingModel, so the type parameter names what the table actually holds. I could change the callers to pass the status type instead, but that would keep a lookup whose key disagrees with what it returns, and the next reader would trip on it again. DrawingLinkStatus still belongs on the status side. GetUnitStatus for a DrawingLinkToDrawingModel reads the status table directly with the model as key, and the new item factory casts that result to DrawingLinkStatus. So the status type stays where statuses are handled and drops out of the item lookup.

The rename is mechanical but wide. The namespace moves from DaldaLia.M5.NordaRex to DaldaLia.M5.RControl. Every reference to NordarexViewModel becomes RcontrolViewModel: the _rvm field, the constructor parameter, and the static calls to GetUnitStatuses. The same applies to SplashScreen, DrawingTreeViewModel and the alarm-sign dialog view model, which reach LanguageService through the view model's static member. While touching those files I can drop using directives that no longer serve anything, such as the Resources.Utilities, LanguageServiceContract, LogonContract, RcardServiceContracts and Types imports in the files that stop needing them. The new windows (the host window for torn-off tabs, the in-app login view, the main view) and the interactive item factory go straight into the new namespace.

Other parts still need a look. XAML files carry x:Class and clr-namespace references that the compiler only partly catches, so each one has to move with its code-behind. Resource keys, assembly-level settings and any string that names the old namespace, for example in reflection or configuration, probably need the same treatment. I will search the whole project for "NordaRex" and "Nordarex" rather than trust the build alone.

On edge cases, the lookup has to keep returning null for an id that is missing from the link table, as it already does through the ContainsKey guard. After the fix, a request with T set to DrawingLinkStatus no longer matches the link branch. I want to confirm that no caller relied on that old spelling, because such a caller would now silently get null. The behaviour of the GetAll* methods and GetUnitStatus does not change beyond the rename.

A test should set up a view model whose drawing link table holds an item under a known id. It should check that the generic lookup with DrawingLinkToDrawingModel returns that item, that an unknown id returns null, and that the door lookup still works alongside it. A second check can confirm that GetUnitStatus for a drawing link model returns the status stored under that model. That covers the factory's path for links. Finally, a build plus a launch through the splash screen shows that the renamed XAML classes still load.